The battery limiter's main window code has a few redundant expressions that add noise without doing anything. Two places cast the alarm sound resource stream to a stream type it already has, and the test error handlers call ToString on the exception message, which is already a string. Clean these up so the code reads clearly, with no change in behaviour.

The alarm sound is loaded in two places. One constructs a new SoundPlayer, and the other assigns snd.Stream in the handler that also lazily creates snd when it is null. Both pass Properties.Resources.ResourceManager.GetStream(UserSettings.AlarmSound) through an explicit cast to System.IO.Stream. GetStream already returns an UnmanagedMemoryStream, which derives from Stream. So the SoundPlayer constructor and the Stream property take it directly, and the cast only adds clutter. Similarly, both test catch blocks format "ERROR TEST RESULT: {0}" with ex.Message.ToString(). Message is a string, so ToString returns the same value.

I am dropping the casts and the ToString calls rather than restructuring anything. The resulting types, overloads and strings are identical. If AlarmSound names a missing resource, GetStream returns null either way, and SoundPlayer receives the same null as before. Nothing outside this file needs to change. No new test is really needed. A quick check that the alarm still plays after changing the sound, and that a failing test still shows the same error text, confirms nothing moved.